Every pyramid layer overrides the same tile-production and tile-coverage hooks, but each class names them differently: Evaluate, Process, DrawTile, FetchTile or BuildTile for filling a tile, and Render or Intersects for coverage. Some related members are also inconsistent or unreadable. This makes the layers hard to read, compare and extend. Every layer should use one clear, consistent vocabulary for these overrides.

In WriteBuffer, Evaluate currently fills a tile into a ColorBuffer at an offset. It builds a long key with PatchKey.Of and looks up the shared TileStateTable under its lock. Render answers whether the tile exists, using the same key and lock. The names say little. Render does not render anything, and sibling layers override the same base slots as DrawTile, FetchTile, BuildTile, Process and Intersects. So I am settling the whole hierarchy on FillTile and HasTile. The base declarations in DelegatingLayer and PixelPyramidBase probably change too, and every override has to move with them. A missed one will fail to compile, which is a useful check. I am also renaming SavePage to StorePage to match the page-slot vocabulary of IBitWriter, which means the interface and its callers need a look.

I am making WriteBuffer partial, as with ProcessingTileSource and PyramidLayerBase. That leaves room to split members out later without touching behaviour. The bodies stay exactly as they are, including the lock handling and key construction. A test should pin down that tile contents and coverage answers are unchanged for a buffered page and for an empty one. It should also check that StorePage is still reached through IBitWriter.